Several event handlers in the social login popup name their parameter `obj`. That name says nothing about what the value is. A reader of `OnLoginFailed`, `OnRequestSuccess` and `OnRequestFailed` has to go back to the event signatures to learn that two carry an error string and one carries the fetched Facebook user data. The names should say what each value is, the same way as in the other login and state handlers across the project. Behaviour must not change. The only aim is readability and a consistent style.

Each handler in this popup is subscribed to a `SolnoLioSocial` event. `OnLoginFailed` takes a string, logs it as "Login Failed: " plus the value, unsubscribes from the login events and shows the localized error popup. `OnRequestSuccess` takes a `SocialUserData`, closes the current popup, unsubscribes from the request events and passes the user's Id, Name, Username, Birthday, Email, Location, LocationId and a male flag to `SolnoLioPlayerInfoManager.Instance.AddPlayerInfo`. `OnRequestFailed` takes a string as well. All three call their parameter `obj`. That is probably the default name an IDE gives to an event-handler parameter, and it hides the meaning. The strings are error texts and the other value is the user's profile data.

I'm renaming the string parameters to `error` and the user-data parameter to `userData`. The log line and every field access in the `AddPlayerInfo` call then read naturally. The comment above that call also has to change to mention `userData.Gender`. That comment notes that Gender must not be null and that only "male", in any letter case, is stored as true. It would be stale if it still said `obj`. I'm only renaming, so the null assumption and the `ToLower() == "male"` comparison stay exactly as they are.

The parameters are local, and the events are bound by method name through `+=` and `-=`. Renaming them can't affect subscriptions or callers. The same `obj` pattern shows up in `LoginSocialButton`, `LeaderboardsButton` and `PadControllerEnabler`, where it becomes `error`, `userData` or `state`. `ResurrectGUI` has a local `min` that becomes `gemsPack`. I'll apply those renames together so the naming stays consistent. A clean compile is the real check here. Beyond that, a quick login pass that covers success, login failure and request failure should show the same log text and popups as before.